The collection equality comparer is one-sided: it only checks that each distinct item of the first collection is in the second. Comparing the same pair in the opposite order can give a different answer. GetHashCode also returns the collection's reference hash, so equal collections usually hash differently. Equality should be symmetric and hashes consistent with it, so the comparer works as a dictionary or set key.

Today Equals builds `set` from the first collection, then returns `set.All(value => second.Contains(value))`. A second collection with extra distinct items still matches, so swapping the arguments can change the result. The companion comparer in Pelberia.Common has the same one-way check on `xHashSet` and `yHashSet` and needs the same fix. `SetEquals` gives a symmetric check of distinct items and uses the set's own comparer. That is better than adding a reverse `All` pass, which would keep going through `Contains` on a plain enumerable.

GetHashCode currently returns `obj.GetHashCode()`, which breaks the hashing contract whenever two separate but equal instances get different reference hashes. I'll combine the total count with an XOR over the distinct items' `_itemComparer` hashes. XOR ignores order, and hashing only distinct items keeps duplicates from cancelling out. Null items contribute 0. Mixing in the total count is only correct if the code above Equals already rejects collections of different length. I should confirm that, or drop the count. Tests should compare {a} with {a, b} in both orders and assert equal hashes for reordered, equal collections, including ones with duplicates and nulls.